The logging helpers no longer build. Debug-log gating still reads `Backend.ClientInfo.ClientCredentials`, and the JSON import still uses the old `LitJSON` namespace. The rest of the SDK now uses `Backend.AppConfig.Config` and `LitJson`, so the helpers need to follow.

Results collected when a call is later polled also need to be logged in the usual response format. A request that already carried its error was logged when it was handed to the sender. That error should not appear in the log a second time.

Right now `LogResponse` and two other debug helpers all check `Backend.ClientInfo.ClientCredentials.IsDebugLogEnabled` before writing anything. The file also imports `LitJSON`. The neighbouring log senders have already moved to `Backend.AppConfig.Config` and `Backend.AppConfig.Platform`, and they import `LitJson`. So I point the three checks at `Backend.AppConfig.Config.IsDebugLogEnabled` and fix the using. The gating rules themselves stay as they are: only these debug helpers look at the flag. `LogWarningMessage` and the error path keep writing unconditionally.

For polled results, the sender already calls `DebugLogging.Logger.LogResponse` when a message arrives with a non-null `LastResult`. If the polling side also called `LogResponse` blindly, the same failure would be logged twice. I could have every caller test for that case itself, or add a flag to `LogResponse`. I'd rather keep `LogResponse`'s signature stable for its existing callers. So I add a small wrapper that takes a `hasExceptionEntry` bool and forwards to `LogResponse` only when it is false. Callers still need a look to make sure they pass that bool consistently.

The wrapper does not pass a request URL, so the optional `requestUrl` falls back to its empty default. Because it goes through `LogResponse`, it also inherits the `IsDebugLogEnabled` gate and formats nothing when debug logging is off.

A test should cover three cases:
- With the flag on and `hasExceptionEntry` false, exactly one response line is written.
- With `hasExceptionEntry` true, nothing is written.
- With the flag off, nothing is written either way.